Several local variables in the route manager have vague names. One is `dic`, the per-group dictionary of routes keyed by route ID. Another is `future`, the fish object that the fish manager spawns. These names make the route-building and fish-spawning logic harder to read and review. Both should have names that say what they hold, and behaviour must stay exactly the same.

When the route manager builds `routeGroupHash`, it walks each route group and fills a temporary dictionary called `dic`. The keys are route IDs, and a duplicate ID overwrites the earlier entry, so the last one wins. The dictionary is then stored under the group's `routeGroupName`. In the spawn loop, each enabled fish gets an object back from `RENNETRAFishManager.Spawn`. That object is held in `future`, receives `Setup` with the fish ID, entry ID, polyline and spawn time, and is assigned to `fish.Fish`. Nothing asynchronous happens there, so `future` is misleading. `dic` only names the container type.

I'm renaming these locals to `routesById` and `spawnedFish`. This matches the wider cleanup that replaces names like `temp`, `ar`, `p2` and `cb` in other files. A pure local rename keeps the scope small and needs no changes at any call site. Restructuring the loops or pulling them out into helpers would risk changing behaviour that nothing asks for. The existing comments still fit, including the one about duplicate IDs and the one about disabled fish still advancing `spawnIdx`, so I'm keeping them. This is a refactor. A reasonable check is that the project still compiles and that route lookup and fish spawning behave the same, including duplicate-ID overwrites and skipped disabled fish.